When the preview lists target printers, the default printer's entry shows the generic printer info rather than the job's own settings. Duplex choices made for the job are lost or ignored. The selected default entry should reflect and keep the job's settings, so the preview and the print agree.

SetTargetPrinterList walks printersList and gives each combo entry its dictionary value as PrinterInfo. It selects the entry whose strPrinterUniqueName matches gpDefTargetPrinter. So the default entry holds a different GPPrinterInfo object from the one the job carries. The duplex list now reads eDuplexMode from the selected entry's PrinterInfo and writes the user's choice back to it. That means the job's object would never see the edit, and its duplex mode would never show up. The fix is to put gpDefTargetPrinter itself into the matching entry. I compute the match once into bIsDefault and use it both for the PrinterInfo choice and for the selection.

I could instead copy fields from gpDefTargetPrinter into the dictionary value. But sharing the reference keeps later edits flowing to the job with no copy step. A null gpDefTargetPrinter still leaves every entry on its dictionary value and selects nothing. A test should check that the selected entry's PrinterInfo is the same object as gpDefTargetPrinter, that a duplex change reaches it, and that the other entries keep their own values.